Several fields in the main UI form carry prefixes such as _static_, _bool_static_, static_ and var_ that do not match what they are, since some are ordinary instance fields. Give them plain, descriptive names so readers are not misled about their scope.

Today the paging guards, full-screen state and menu fields use prefixes that claim more than is true. _bool_static_FullScreen is a public per-instance bool, and a summary comment exists only to explain that it is not static. _static_updatingPatientsPaging is an instance field, and _static_VisibleContent is a public instance array. Only the appointments guard is actually declared static. The names cannot be trusted, so I strip the prefixes: fullScreen, visibleContents, menuCommandStorage, menuCommandTabs, updatingAppointmentsPaging, updatingPatientsPaging, and login for the local in Login(). I drop the now-pointless "it is not static" comment and update the doc comment that names the patient guard.

This is a rename only. Modifiers, including static on the appointments guard, and all logic stay as they are. Each use has to follow: the ValueChanged handlers, the paging refresh blocks and the full-screen toggle. Some references probably live in files I have not checked yet, such as designer code, so I will search the whole project. A successful build is the main check. A test should confirm that refreshing the spinners still leaves PageSize, Page and PageCount untouched, and that toggling full screen twice restores the same visible panels.